Once the DownLoad object has been disabled and then enabled again, it stops reacting when a download finishes or fails. The model never gets instantiated and errors go unhandled. A re-enabled object should handle download completion and download errors the same way it did the first time.

Right now Awake sets instance and registers InstanceModel for DOWNLOAD_OVER and DownLoadError for DOWNLOAD_ERROR with EventManager. OnDisable unregisters them, and I'm assuming it unregisters both of these. Awake runs only once per object, so after a disable/enable cycle those handlers are never attached again. OnEnable already subscribes LeanTouch.OnFingerDown. I'll move both EventManager.Register calls into OnEnable so that registration lines up with the unregistration in OnDisable, the same pattern the finger handler already uses. Re-registering in Awake as well would add duplicates on the first enable.

One ordering concern is that OnEnable runs right after Awake. Registering there should go through EventManager.Instance even if EventManager's own Awake hasn't run yet, and EventManager now keeps handlers registered early instead of clearing them. A test should disable and re-enable the object, raise DOWNLOAD_OVER and DOWNLOAD_ERROR, and check that each handler runs exactly once.